In the "Continue" handler, the hidden Label controls looked up by name are stored in `itemId` and `recipeId`. The parsed integers beside them are `itemid` and `recipeid`, which differ only by letter case. This makes the code easy to misread and misuse. The names should make clear which variable is the label and which is the number. Behaviour must not change.

In the "Continue" case, the handler takes the parent of the tapped CircleImage and finds two labels, lblItemID and lblRecipeID. It keeps them in `itemId` and `recipeId`, then parses their Text into `itemid` and `recipeid`. Since C# is case-sensitive, both pairs compile. But the control and the int differ only by capitalisation, and reaching for the wrong one is a likely slip in later edits. I'll rename the controls to `itemIdLabel` and `recipeIdLabel` and keep the lowercase ints. The code that follows, such as the `itemid > 0` check, keeps using the same names. I won't rename the ints instead, because the rest of the case probably reads them.

This is a pure rename. The FindByName lookups, the int.Parse calls and the comment saying the hidden labels always hold numbers all stay as they are. I still need to confirm that nothing later in this case refers to the old label variables. No new test is needed. Existing behaviour when tapping Continue on an item row or a recipe row should stay the same.